The financial pickers for total net worth, liquid net worth, annual income and tax bracket never save the chosen value to the back end. Save only hands the value back. These screens also open without the customer's current value selected. The choice should persist, and each screen should open on the value on file.

Right now the total net worth view model's SaveCommand is a synchronous lambda. It returns early when SelectedTotalNetWorth is null and otherwise hands back the selected option's Id as a string. Nothing is sent to the profile service, so the choice is lost unless some caller stores it. Nothing preselects the current value when the personal information screen navigates here with it. The other three financial pickers behave the same way. That is why I want one shared base helper, SaveFinancialInformationAsync. It builds a FinancialInformationRequest from the saved CustomerFinancialData, falls back to empty strings for missing fields, applies the one picked field, calls UpdateFinancialInformation, shows a failure and returns false when the response is not successful, and refreshes user data on success.

Each picker's SaveCommand becomes async. It keeps the null check and returns without leaving the screen if the save fails. I also override OnNavigating. When the parameter is a string, I route it through ApplyQueryAttributes under Navigation.SelectedItem and then rerun InitTotalNetWorthOptions, which reuses the existing preselection path instead of duplicating it. Non-string parameters are ignored. Tests should cover four things. A null selection sends no request. A failed response keeps the screen open. A successful save sends the Id along with the untouched fields as previously loaded. A string parameter preselects the matching option.